The camera's in-view check counts an object as visible when it is close on only one axis, so something far off to the side but level with the screen still counts as in view. It should require closeness on both axes, and a test should cover this.

GameCamera2d.InView compares the center of the given rectangle with the center of GetScreenZone(). It returns true when the horizontal distance is under Size.X or the vertical distance is under Size.Y. Because of that "or", an object thousands of pixels away horizontally still passes if its Y is near the camera's, and the same holds for the other axis. Callers that skip off-screen work probably end up doing it for far-away objects. I plan to make the two axis checks a conjunction and leave the one-screen margin as it is. That keeps the intended padding of half a screen beyond each edge, and it is less disruptive than switching to a strict rectangle intersection. The comment that calls the loose check deliberate needs rewording.

For the test, I set m_vSize to 320 by 180 through reflection so the camera has a size without a full setup. The screen center is then at (160, 90). A rectangle near the center must pass. One that is far on X but level on Y must fail, and so must one that is far on Y but level on X.